The level 2 Item System Conduit recipe at the assembly line registers its craft time and its recipe identity under the level 1 recipe type, ItemPipeRecipe. The two recipes collide as a result. Each recipe should be keyed to its own type, so both stay separately available and configurable.

In this recipe's constructor, CreateCraftTimeValue and Initialize both receive typeof(ItemPipeRecipe), the level 1 anvil variant, not ItemPipeRecipe2. A comment even records that choice. The nearby comment says the recipe sits at the assembly line while the level 1 variant is at the anvil, so both recipes stay available. Sharing a key works against that. The craft time value and the recipe registration are probably looked up by that type, so the second recipe likely shadows or clashes with the first, and a craft-time change for one affects the other. Passing typeof(ItemPipeRecipe2) to both calls fixes it, and the misleading comment goes.

I change both calls together. Splitting them would leave the craft time keyed differently from the recipe itself. The localized name "Item System Conduit" stays the same. Any other code that looks up this recipe's craft time or registration by ItemPipeRecipe still needs a look. A test should check two things: that both recipes register as distinct entries at their own tables, and that each carries its own craft time.